Enumerating devices through the Control API wrapper does not return usable adapter handles. The native call expects the caller to supply a buffer sized from a prior count query. We want the usual two-step pattern to work while callers keep the existing signature.

Right now ctlEnumerateDevices is a direct DllImport with `out IntPtr[] pDevices`. As I understand the native contract, the caller passes a pointer to the count and a caller-owned array of handles. The caller first passes null to learn the count, then passes a buffer of that size. An `out` array does not marshal as a caller-owned buffer. The marshaler expects the callee to produce the array, and it has no size information to copy handles back. So the native side never gets a proper buffer to fill, and the managed array that comes back is not trustworthy.

I will keep the public method and its signature so call sites do not change. It will allocate `new IntPtr[pCount]` and forward to a private import, bound with EntryPoint = "ctlEnumerateDevices", that takes `[In, Out] IntPtr[]`. When pCount is 0 it passes null, so the first call only reports the count and hands back an empty array. One edge case: the array length is the count supplied on input, and the native side may write back a smaller count. Callers should probably trust pCount, not the array length.

There is a second declaration of the same function elsewhere in the project, and it needs the identical fix. A test should cover the count-only call (0 in, null passed, count out) and the sized call returning non-zero handles.